On the birth declaration pages, two problems need fixing. When a declaration covers several calves, the first calf's tag still appears among the tags offered for the next calf, so it can be reused. And when the online herd-history check confirms a mother, her tag is not returned, so valid mothers go unrecognized.

In OnAppearing, _allMyBoucle is reloaded from troupeauManager.GetBoucle for the herd of the last declaration, and that replaces whatever was built in the constructor. So once a first birth in _naissanceList has taken a tag, that tag comes back as available. When there is more than one entry, I will drop _naissanceList[0].AnimalList[0].REF_NBR from the list after reloading. It has to happen after the reload, or the reload wipes it out. Only the first entry's tag is removed, which I think fits a declaration with two calves. Whether larger lists can occur still needs a look.

In the mother lookup, WasMotherPartOfThisHerdAtThisTime returning true currently assigns melrezaFound to itself, which throws the confirmed numeroBoucle away. I will assign numeroBoucle instead and return it at once, so the fallback in the following melrezaFound == null block does not run. A test should check two things: a confirmed mother comes back as numeroBoucle, and the second calf's tag list leaves out the first calf's tag.